The control panel items page shows a selector dialog for picking control panel items. Its caption and table heading should come from the shared data resources, so they appear in the client's language like other object kinds. Today the resources class exposes no such strings for control panel items.

The strongly typed resources class in Garvanex.Data.Properties wraps each entry as a static property that calls ResourceManager.GetString with the current Culture. It already has Select, Plurals_Folders and Plurals_UserCalendars. It has nothing for control panel items. The items page view model in the shell wants Resources.Select_1_ControlPanel_item as the single and multiple selector caption and Resources.Plurals_ControlPanel_items as the table caption. I add both properties in the same one-line style, next to the entries they sit with alphabetically. Each has a matching entry in the .resx file, and that file and its localized variants still need checking.

The plural key keeps the "Plurals_" prefix on purpose. The new CsObjectInfo.TableName looks up "Plurals_" plus the kind's name and falls back to the name when the lookup returns null. That probably means the kind is named ControlPanel_items, though I still need to confirm it. A missing entry would surface as a null caption, not an exception.

A test should assert that both properties return non-empty text for the default culture. It should also check that TableName for the control panel item kind matches Plurals_ControlPanel_items.